The charge callback result is declared twice, in two files, and the payment contract does not build. Each declaration has its own constructor, and the two share an outer order ID. The charge history code needs one callback result that carries the SO ID, the outer order ID, the response mode, the result type and message, the show URL and the amount. A new result should start with no null text and report success by default.

Today this file declares a plain `ChargeCallbackResult : PaymentResult`. It has `OutSOID`, the pay amount, currency, purchaser, a `PayResultType` typed as `PaymentResultType`, and a constructor that fills defaults. Another file declares the same class again. That one has `SOID`, its own `OutSOID`, `ResponseMode`, `ResultType`, `ResultMessage`, `ShowUrl`, `Amount` and a second constructor. Two non-partial classes with the same name in one namespace cannot compile. Marking them partial is not enough, because the duplicate `OutSOID` and the two parameterless constructors would still clash. I want to keep the members split across both files, so I won't collapse everything into one file. Instead I'll make both declarations partial and keep the single constructor here. That constructor takes over the other file's defaults: empty strings, `UrlRedirect`, `Success` and `Amount` "0". I'll keep `OutSOID` here with its doc comment and drop it from the other part.

I'm also switching `PayResultType` to `ChargeCallbackResultType`, so both result fields use the same enum. Any caller that assigns a `PaymentResultType` to it still needs a look. The removed constructor also set `OutSOID` to "", so I need to check that it still starts empty. A test should build a fresh instance and check every default. It should also confirm that a DataContract round trip keeps the members from both parts.